The host console program can dump fields and read tags, but it cannot run a cover-art add-in. I want a command that loads cover-art add-ins from a given path, looks up an artist and album, and saves any cover found to a file. When nothing is found, it should print a clear message. This lets cover lookups be checked by hand, outside the player.

The Host module's command switch dispatches on the first argument. It has a case that prints an object's fields via reflection and a "tags" case that reads tags through gx_postTagger.cTag. Nothing in it exercises the ICoverArt add-ins. I'll add a "cover" case taking args(1) as the add-in location, args(2) and args(3) as artist and album, and args(4) as the output path. It loops over whatever LoadAddIns returns, builds an ICoverArt.AlbumInfo, and calls GetAlbumArt on each add-in. I still need to confirm that LoadAddIns yields cover-art instances for that path. The call goes through Object, so late binding has to be allowed in this module.

If img comes back Nothing, I print "no cover found" with the artist and album instead of trying to save. Otherwise I save as JPEG and echo the returned Artist and Album, since the provider may normalise them. The Last.fm tests expect "Salt & Pepper" to come back as "Salt and Pepper", and they already cover the add-in itself, so the host command only needs a manual check against the stub server. With several add-ins, each one that finds a cover overwrites args(4), and the last to find a cover wins. Missing arguments would throw, which is the same as the existing cases.